Going from the dining room to the kitchen hides the dining room's buttons, such as the share and kitchen buttons. They stay hidden when the player serves and the game returns to the dining room. The player can then not go back to the kitchen. Those buttons should reappear whenever the dining room loads again.

GuiJojulja already resets the kitchen's buttons when the kitchen starts. It hides back and tray, and brings back the plate button that going to the dining room hid. Nothing undoes the hiding of sikdangButtons on the way to the kitchen, so after a serve returns to Sikdang the share and kitchen buttons are still off. The cleanest hook is the scene loader itself. I'll subscribe to SceneLoader's OnSceneLoaded in Start. When currentScene is Sikdang, I'll call SetActive(sikdangButtons, true). This keeps the restore tied to the dining room actually being loaded, not to any particular path back, like serving.

The handler should do nothing for other scenes, so kitchen loads are left alone. A test should serve once after the kitchen trip and check three things: the loader reports Sikdang, the share button and kitchen button are active, and tapping to the kitchen lands in Jubang again. That pins down the full round trip.